Help icon descriptions are placed into the page exactly as written. A description containing a double quote, an ampersand or an angle bracket breaks the surrounding markup or shows up wrongly. Whatever the description says should appear literally, whether it is shown as a tooltip or in a span.

CreateHelp builds an anchor with an image from a format string and inserts the description in one of two places. With no HelpCssClass configured, it goes into a title attribute delimited by double quotes. With a class, it goes inside a span element. Both paths concatenate the raw string, and the doc comment says so. A quote in the description ends the title attribute early, and a less-than sign in the span starts markup. Either way, the text users see is not what the author wrote.

I will encode inside CreateHelp rather than at every caller, because the two output contexts differ. The attribute gets HttpUtility.HtmlAttributeEncode and the span body gets HttpUtility.HtmlEncode. The doc comment has to change to say the description is HTML-encoded. Null descriptions are probably still fine, since the encoders likely pass null through and concatenation tolerates it. I still need to check callers: any that already encode, or that pass deliberate markup, would now be double-escaped. I also need to confirm that System.Web is referenced here. A test should feed a description with a quote, an ampersand and angle brackets through both HelpCssClass settings and assert the encoded output.